The ProjectCore source files, along with related files across the harness codebase, carry long lists of using directives for namespaces they never reference. Examples include Drawings, Labels, Names, the MathLib geometry namespaces, Platform.Common utilities and Primitives data access. This clutter hides the real dependencies of each file and makes refactoring and moving namespaces noisier than it needs to be. Each file should import only the namespaces it actually uses, and behaviour must stay exactly the same.

This file imports a large set of namespaces inside QUADATO.Harness, such as Core.Code, Core.Core, Core.Drawings and Drawings.Flex2D, Labels, Names, Serialization.Basic, Graphics.Data, MathLib.Drawing and the Geometry2D/Geometry3D namespaces, Platform.Common.Attributes and Utility, and Primitives.DataAccess and Drawing3D. I think the class body resolves nothing through them. The imports it still needs look like Appearance, Common, LibEntities and its Enums, Serialization.Interfaces, MathLib.Styling, the Occurrences sub-namespaces, NailBoard tools, Common.Uvp and Report. I am cutting the unused imports rather than suppressing the warnings, because a plain using list also documents what the file depends on. The same cleanup applies to the sibling files.

One thing needs care. Some types probably live directly in QUADATO.Harness.ProjectCore.Occurrences, and until now they may have reached this file through a namespace that is now gone. So I add an explicit import of that namespace. Extension methods also need attention, since removing a namespace can silently stop an extension call from resolving, or change which overload binds. Because of that, the check is a clean build of every affected project with no new errors and no changed overload picks. Existing tests should pass as they are, and no new test is needed because runtime behaviour does not change.